The constant holding the resource system code is misspelled as RESOUCE_SYSTEM_CODE. The ACS API client here uses it for the ResourceSystemCode header on credential reads and in the body of credential writes. A comment in the client even tells readers to keep the typo so it matches the declaration. Please correct the spelling everywhere so the name reads properly and the comment is no longer needed. The values sent to the API must stay the same.

In the credential-read path the client sets headers for TokenCode, ResourceSystemCode and DataKey, and takes the resource system code from Constants.RESOUCE_SYSTEM_CODE. In the credential-write path it builds a CredentialData from that same misspelled constant plus the token code, data key and data. A comment above the header line says the spelling has to match its declaration elsewhere. That is a warning to keep the typo, not a reason to. I would rather fix the name at its source than add a correctly spelled alias next to the old one. An alias would leave two names for one value and keep the typo alive for the next reader.

So I rename the declaration in Constants to RESOURCE_SYSTEM_CODE and update both uses here. I drop the comment, since it only existed to justify the typo. The header name "ResourceSystemCode" and the CredentialData argument order stay the same, so the request content should not change. Other files probably reference the old name too, and I still need to search the whole project for RESOUCE so the build does not break. A test should confirm that the read request still carries the same ResourceSystemCode header value, and that the posted CredentialData still carries the same code as before.